The code that reads the modulation tables from the workbook is cluttered with casts that add nothing. Every cell read is cast to XlsRange and then split across two lines, so simple header and row checks are hard to read and easy to get wrong when they are edited. The same habit shows up elsewhere: indices that are already integers, device lookups that already return the right interface, and byte literals. I want these reads written plainly, one per line, with exactly the same behaviour. Blank cells should still read as empty strings, and the scan limits should stay as they are.

Today the table scan walks rows while `index++ < 200`. At each row it takes `sheet.Range[index, 1]` and casts it to XlsRange before reading `Value2`. The parameter reader gets its three header cells and then each data row in the same way. For every cell it evaluates `((XlsRange)sheet.Range[r, c]).Value2` once for the null check and again for `ToString()` when it is not null, and the first of each pair is broken across two lines. The logic itself is sound. A null `Value2` becomes "", and the row loop, bounded by `rowIndex + 100`, breaks when any of the three cells is empty. The casts are just noise.

The indexer on `sheet.Range` probably already returns XlsRange, which would make the cast a no-op. That is what I need to confirm before I drop it. If it returned object or a base type, plain member access on `Value2` would not compile, so the build settles the question. The same reasoning covers the related cleanups. `parameters.PointTotal` and `PointIndex` look to be integers already, so `(int)` does nothing for the array sizes, the indexing or the `WriteExcelData` row argument. `belleno.GetDevice("频谱仪")` presumably already returns IVISA. `(byte)(0x00)` in an initializer of constants that fit in a byte is redundant. I should check each declared type rather than assume it.

I could also read each cell once into a local and test that, instead of indexing twice. That would be tidier, but it changes how many times the workbook is touched, and it goes beyond removing dead casts. For now I am keeping the double read and each null check exactly as they are, so the only change is in the text. That keeps the review trivial. The first-column read in the table loop simply loses its cast and is joined onto one line.

No behaviour should change, so a test only has to pin down what already holds. A sheet with a valid header and a few full rows should yield the same parameter list. A row with any of the three cells blank should end the block. A wrong header should give no rows. Blank cells should become "" and never throw. For the other files, a clean build plus the existing voltage and current checks at a given `PointIndex` should be enough.